The example that sets up the sound and user-sound blocks builds each block by hand. It keeps private copies of the workspace's block and settings-popup wiring because the workspace scene's own helpers are private and only produce blocks with the plain Action class. Any change to how blocks are assembled now has to be repeated in these copies, and they can drift. The sound and user-sound blocks should be built by the workspace scene's own logic while keeping their own Action subclasses and data holders. Their names, types, settings panels and prefab registrations should stay unchanged.

Right now `Workspace` calls a local generic `Block<TAction, THolder>`. It makes a prefab named after the capitalised type and adds RectTransform, Image, CanvasGroup, Draggable, ModuleRequirement, EraserTool and the holder. Then it adds the TAction component and sets `type`, `containerPrefab` from `s.statePrefab`, `shadow` and `number`. A local `Settings` attaches a SettingsPopup with `s.popupPrefab` and the settings panel. `WorkspaceScene` already has `ActionPrefab(type, holder)` and `Settings(block, settings)` that do the same work. They are private, though, and `ActionPrefab` always adds the base `Action`, so this file cannot use them for SoundAction or UserSoundAction.

The fix belongs in `WorkspaceScene`. I'll make `Settings` public and make `ActionPrefab` public with an optional action type. That type defaults to null, so existing callers still get a plain `Action`, and the component is added through the non-generic `AddComponent(action ?? typeof(Action))` and cast back. The drive/turn example file has its own copy of the same construction and can move to these helpers in the same pass. I won't add another generic overload: a `Type` parameter with a default keeps one code path and leaves current call sites as they are. Once the helpers are public, both local helpers in this file are unused and can be deleted.

Some edge cases need care. The prefab name comes out the same, "Sound" and "Usersound", because `ActionPrefab` builds it the same way. I still need to check that the scene's internal `Block(name, holder)` adds the same set of components the local copy did, including ModuleRequirement and EraserTool. If not, the sound blocks quietly lose drag or erase behaviour. A type that doesn't derive from Action would only fail at runtime on the cast, and nothing stops that at compile time. Here the callers pass known subclasses.

A test should build the scene and check the sound prefab: it carries a SoundAction and a SoundDataHolder, has `type` "sound", and has a SettingsPopup whose settings panel is the sound panel. The user-sound prefab should match with its own classes. Both must still be registered in `actionPrefabs` and on the workspace's `soundPrefab` and `userSoundPrefab`. Built-in blocks that omit the action type should still get exactly `Action`.